The internal members behind TrueType font embedding and subsetting have names that say nothing about what they do, so the font code is hard to read and maintain. Callers should read clearly (subsetting, opening font files, writing font programs) while PDF output stays exactly the same.

In the embedding property setter, when a font stops being embedded, the code sets `fontFile.DisableAction` to the new flag and then falls back to the BaseFont name. Further down, the font bytes are opened with `ProcessStream.FreeOptions(ProcessDomain, 0)` before a `Pcl.NodeStack` is built and loaded. Neither name hints at its role. The first flag really says whether the font program is subsetted. The second method opens a font file as a stream.

I am renaming these to `Subset` and `OpenFontFile`, together with their siblings in the Pcl font class: the table readers, the program writer, the glyph map stream, the CID set, the descriptor flags, and the `Payload` accessor that callers cast to `ProcessStream`. Wrapping the old names would leave the confusion in place, so every call site changes at once. That includes the standard-font fallback path that opens a file by name and the save path that writes the font program. Logic stays the same: the same value goes into the same field. A test should confirm that embedded, subsetted and non-embedded TrueType output is unchanged. I also need to check for any reflection or string-based lookups of the old member names.